In the palette-writing code of this ImageGear format writer, the local holding the number of palette entries is named `num`. That name says nothing about what it counts, so the red/green/blue write loops are harder to read and check. Rename it to something descriptive without changing behavior.

The palette block takes `quad` from `outPage.B.B` and computes `1 << bitCount` into a local called `num`. It then runs three separate loops over that count, writing the Red, then Green, then Blue bytes of each entry through `stream.XB`. The value is really the palette entry count. `num` hides that, so a reader can't easily confirm the loops are bounded by the palette size rather than some other quantity. I'll rename it to `entryCount` and update the three loop bounds.

I'm only renaming, and not also folding the three loops into a helper or replacing the shift. Those are separate changes and would make this one harder to review. The name stays local to this block, so nothing else in the file or project needs to change. Because the expression, loop order and writes are untouched, the output bytes are identical. An existing round-trip or byte-comparison test of an indexed image write should pass unchanged. No new test is needed beyond confirming that.